Race commentary sometimes sounds wrong. At the 200-metre call, the inside clip can repeat the outside or center clip, even though all three are meant to differ. The gap-line calls (near horse, the two body lines and the horse behind) do not pick their variants independently. A line can end up with the value drawn for the line before it. That value may be outside the line's own range: a line with three clips can get a 4. Some variants are then never heard. Each line should pick from its own full range, never repeat its last pick, and the three 200-metre clips should always differ.

At the 200-metre call, the inside clip is chosen from a string of candidate digits. It always starts as "14". Then 2 and 3 are added only when neither the outside pick lRan nor the center pick lSpkC used them. Digit 1 gets no such check, so the inside clip can match the outside or center clip. The comment's promise that all three differ does not hold. I will start the string with 4 alone and add 1 under the same condition as 2 and 3. This keeps the pattern already in place and avoids a separate exclusion step. I still need to confirm that neither lRan nor lSpkC can ever be 4. If one can, keeping 4 unconditional would bring back the same collision.

RandNearHorseNo has a subtler fault. Each retry loop is written as for(; ...), so ran is never reset. The loop only runs while ran equals that line's previous pick or is 0. From the second line on, ran still holds the value drawn for the previous line. If that value differs from this line's old pick, the loop does not run at all, and the line silently takes the previous line's value. The existing doc comment even describes this. The results are correlated lines and draws outside a line's range. gSpeak1BodyRndNo and gSpeak2BodyRndNo draw from four slots, while gSpeak3BodyRndNo and gBackHorseRndNo draw from three, so a carried-over 4 can land on a three-slot line. Some values can also end up never being drawn.

The smallest fix is to set ran to 0 at the start of each loop. Zero is already the loop's "not yet drawn" marker, so each line is then forced to draw at least once from its own range, and keeps drawing until it differs from its own last value. I am keeping the inline loops rather than adding a helper, so the edit stays narrow. I also reset ran on the first loop, so it no longer depends on whatever ran held before. A line with three slots always has two valid choices, so the retry ends quickly. I will rewrite the doc comment to describe the new behaviour. Other callers of these globals probably need no change, but they are worth a quick look.

A test should call RandNearHorseNo many times and check two things. First, each of the four line values differs from its previous value. Second, over the run, each line uses exactly the values from 1 up to its slot count: 4, 4, 3 and 3 respectively. That catches both the out-of-range carry-over and any stuck values.